The method in AILayer_EmpireAntiSpy that evaluates each city's spy risk is hard to read because its local variables have meaningless names: num2, num3, empty, result, obj2 and item. A reader has to trace every use to learn which value is the city round-up desire, which is the summed research desire, and which GUID is the chosen city. I want these locals renamed so each says what it holds. The AI's behaviour must stay exactly the same, so the comments and later tuning can be checked against the code.

The method registers ThriftyFactor and CarefulnessFactor in the interpreter context. It then loops over every CityAntiSpyMessage on the City blackboard. For each city it runs two formulas. The round-up formula defaults to the raw SpyPresenceProbability when it does not return a float. The city with the highest round-up desire is kept by comparing against GlobalRoundUpDesire, which starts at 0. The anti-spy formula defaults to 0, and its results are summed across cities. After the loop the sum is clamped with Mathf.Clamp01 and registered as a research boost. WantedRoundUpOnCityGUID is set to the chosen city only when no city is already rounding up and GlobalRoundUpDesire exceeds 1 minus CarefulnessFactor.

None of that is wrong. The trouble is that the names hide it. "empty" is the best city's GUID, but it reads like a placeholder. "num3" is the summed research desire. "num2" counts evaluated cities. "result" and "item" are the two per-city desires. "obj2" is reused for both formula outputs. The comments above the code describe these roles in words, and the identifiers should match them.

I'm renaming only, not restructuring. I could split the loop body into helpers or stop reusing the formula-output variable. Either would widen the change and risk altering evaluation order or the fallback defaults, and I want to avoid that. The new names follow the roles the comments already describe: evaluatedCityCount, bestRoundUpCityGUID, researchAntiSpyDesire, roundUpDesire, cityResearchAntiSpyDesire and formulaResult. The two names for the research value deliberately differ: the per-city value is prefixed "city", and the empire-wide sum is what gets clamped and registered as the boost. Reusing one formulaResult variable for both formula calls keeps the exact same flow as before.

I need to keep every semantic detail intact. Both formula fallbacks keep their defaults. The strict greater-than comparison against GlobalRoundUpDesire stays, so ties keep the first city and a zero desire never selects a city. The clamp still happens after summing. The carefulness threshold condition is untouched. evaluatedCityCount appears only to be incremented within this method, so renaming it changes nothing observable. The error-log strings stay as they are, since changing message text is outside a rename.

Nothing outside the method should need to change. All the renamed identifiers are locals. The public or shared members keep their names: GlobalRoundUpDesire, WantedRoundUpOnCityGUID, IsAtLeastOneCityRoundingUp, AntiSpyParameterModifier, and the formula token fields. I'll still search the project to confirm nothing reflects on these local names, which would be unusual.

A test should confirm that the behaviour is identical. I'd use a fake blackboard holding several CityAntiSpyMessage entries and formulas that return known floats. It should assert three things. First, the boost registered under nameof(AILayer_EmpireAntiSpy) equals the clamped sum. Second, WantedRoundUpOnCityGUID is the highest-desire city only when that desire exceeds 1 minus CarefulnessFactor and no city is already rounding up. Third, a formula returning a non-float falls back to SpyPresenceProbability for round-up and to 0 for research.